Every test class and the main-menu scene builder construct the GameSaver the same way, loading CollectableData and PuzzleCollection from Resources by path. When that setup changes, each copy has to be updated separately. The tests should build the saver exactly as the game scenes do, from a single shared definition.

Today RuleTests, MenuTests and ServiceTests each have a private static Saver() that adds a GameSaver named "GameSaver" and assigns Collectables and PuzzlesCollectables from "Items/CollectableData" and "Items/PuzzleCollection". SaveTests takes both assets as parameters. ItemTests and SignalRuleTests inline the same lambda, and SignalRuleTests names the object "Saver". GameScenes.MainMenu builds the same saver a third way, through Go("GameSaver").Add<GameSaver>. Because the copies can drift, the tests may stop matching what the real menu scene does.

I'll add a public static Saver() to GameScenes, make MainMenu use it, and point every test at it. That is better than keeping a helper inside the test project, because the scene builder is the one place that defines what the game constructs. In SaveTests, data and puzzles come from Resources again after the restart, so the shared helper should pick up the same assets. I still need to check that this holds. RuleTests' duplicate-instance test has to keep passing: the first saver becomes Instance and the second is destroyed.